When the Bluetooth device search fails (for example, the meter file cannot be read) or never finishes, Find_BLE_Devices spins forever instead of giving up. It should always stop after TimeoutForFindDevices and throw a TimeoutException, so callers are never left hanging.

Inside the polling loop, the check of elapsed time since date_up against timeoutForFindDevices sits inside the first branch of the if. That branch clears ble_struct2DLL under ble_struct2DLL_Lock and throws a TimeoutException. The else branch only does Thread.Sleep(1) and loops again. So if the search throws, or simply never reaches the state that takes the first branch, nothing ever compares the clock and the loop never ends. The fix is to move the timeout check and a single Sleep(1) after the if/else, so they run on every pass no matter which branch was taken. The early-return path when ble_struct2DLL is empty stays as it is. Adding another check inside the else branch would also work, but it would duplicate the block. One check at the bottom of the loop is simpler and covers any future branch too.

A test should make the search fail by pointing TELDALOR_METERS at a missing meter file. It should set TimeoutForFindDevices low, to 300, and assert that Find_BLE_Devices throws a TimeoutException rather than hanging.